Reporting a player fails when the report reason dropdown shows localized text. The selected label no longer matches the raw keys of the cached report reasons, so the lookup breaks. Reports should submit the correct reason no matter which language is active.

In Confirmed, the chosen reason is looked up with _reasonDropdown.choices[index] as a direct key into _cachedReportReasons. The dropdown labels are probably filled with localized strings, while the dictionary keys are the raw, unlocalized keys. In any language where the two differ, the indexer finds nothing, so the "ReportReasons" entry cannot be built and the report is not sent. I could build the dictionary with localized keys, but that would change how the cache is filled elsewhere. Instead I search the existing keys for the one whose Localize() result equals the selected label, then index with that key. I also reword the summary comment so it says the localized keys are what must match.

This lookup assumes the localized strings are unique. If two keys localize to the same text, the first match is used. If nothing matches, Find returns null, and indexing with a null key throws. A test should set a non-default language, pick each dropdown entry, and check that the matching reason value is sent.